Across the scripts there are explicit casts that add nothing. Examples are float casts on values that already convert on their own, GameObject casts on Instantiate results, and Component casts before reaching gameObject. They make the code noisy. The goal is to drop them everywhere without changing any behaviour.

In Random_position, the yaw is built from the integer overload of UnityEngine.Random.Range(0, 360) and then cast to float before going into the Vector3. C# already converts int to float implicitly when passing a constructor argument. The cast therefore does nothing, and removing it leaves the same whole-degree yaw from 0 to 359. The important point is to keep the integer arguments as they are. Writing 0f or 360f would switch to the float overload, which returns fractional values and treats the upper bound differently. That would be a behaviour change, not a cleanup. The existing comment about excluding 360 stays accurate.

The same pattern runs through the other scripts. Spin rates passed to Vector3 and Rotate don't need float casts. Instantiate results probably come back already typed, so the GameObject casts can go, though the project's ObjectPools.Instantiate signature still needs a check. Component casts before gameObject are also unnecessary. The Screen.height/2 case needs care, because removing the cast keeps integer division, exactly as before. No test is really needed beyond a clean compile and checking that the yaw values stay whole numbers.